The FTP server's list of client threads grows forever, because finished connections are never dropped from it. Also, when listening fails, the retry logic does not work: it never retries as intended. Finished threads should stop piling up, and listening should be retried a limited number of times.

Each accepted client gets a new Thread running FtpServerControl.StartProcessing, and that thread is appended to m_clients. Nothing ever removes entries, so a long-running server keeps references to every dead thread. The cheapest fix is to prune threads whose IsAlive is false right before adding the new one. I iterate backwards from Count - 1 so RemoveAt doesn't shift indices I still need to visit. Pruning on accept rather than from a separate timer keeps it simple and bounded by connection activity. The cast to Thread assumes only threads are stored in m_clients; that holds for this add site, but other writers probably need a look.

In the catch block, the test is listenCounter > 4. Nothing in the lines I'm touching increments listenCounter, so the retry probably never fires. I flip the test to listenCounter < 4 and increment inside the branch, so retries stop once the counter reaches 4. What happens when that branch is skipped is outside these lines and still needs a look. A test should force repeated listen failures and check that the retries stop. It should also check that dead threads leave m_clients.